The operating-mode parameter code reaches `DigitalInViewModel` by casting through `object`. That extra hop is noise, and it keeps the compiler from checking whether the cast makes sense at all. I want a direct cast, with the comment updated to match and runtime behaviour kept the same.

Right now, when `showOperationMode` is set, the three lambdas for "Digital Inputs.OperatingMode" each do `(DigitalInViewModel)(object)dvm`. The comment says this compiles for any `dvm` type but throws `InvalidCastException` at call time if `dvm` is not a `DigitalInViewModel`. Casting through `object` throws away the compiler's check. If `dvm`'s declared type ever drifts to something with no relationship to `DigitalInViewModel`, we only find out at runtime. Given how `dvm` is declared here, a direct cast is probably legal, so the detour buys nothing. I'll confirm that it compiles before relying on it.

I'm dropping the `object` step in the getter, setter and list lambdas and trimming the comment. It still says the cast throws `InvalidCastException` when `dvm` is the wrong type and that callers only pass `showOperationMode` for `DigitalInViewModel`. The runtime behaviour should be identical. A test should still get and set the operating mode through a real `DigitalInViewModel`, and still get the `InvalidCastException` when the flag is passed with a different view-model type.